The Creo config validation editor has two problems. The SQLite connection it opens for the config database is never disposed, so handles linger. The completion popup can show stale or duplicated entries left over from earlier lookups. Both should be fixed so the connection is released after use and each popup lists only the current suggestions.

When the config database is read, the code builds a connection string for the creoConfig.db file under the software folder, creates a SQLiteConnection and opens it. Nothing releases it afterwards, so the file handle stays open until the garbage collector finalizes the object. That can keep the database file locked. Declaring the connection with a using declaration ties its disposal to the end of the enclosing scope, and that covers exceptions thrown after Open as well. It is simpler than a try/finally or an explicit Close. I still need to check whether any command or reader is used after that scope ends.

In the text-entered handler, the code configures _completionWindow and then adds entries to CompletionList.CompletionData. I probably need to clear that collection before filling it, whether the trigger is a space or tab (the option's values) or any other character (options matching the prefix). If the window instance is reused, old entries would otherwise pile up. A test should open the completion twice in a row and confirm it lists only the current suggestions, with no duplicates.